Bayesian estimation of a normal mean (the two-parameter estimation dialog) does not produce a real posterior. With the variance prior set to "確定" (known), the results do not follow the normal posterior. The MCMC settings button on that dialog does nothing, so burn-in length, sample count and proposal spread cannot be changed. Estimation should draw samples and report a posterior mean near the analytic value. The settings button should open the settings form.

In frmBayesEst2, the "確定" branch resizes rdata to ruse rows and one column, then tests accept against -1 and builds w_var from the samples. But nothing in that branch calls the sampler first, so the samples are probably never filled and the summary is built on empty data. The other branch has the same gap. It sizes rdata with two columns and tests accept, but never calls beyesMHrand2. The fix is to make each branch call its own sampler before checking accept. In the known-variance branch I also set gb_param.init to par1 first, because bayesMHrand1 probably starts its chain from there. Separately, cmdBSet has no Click handler. I'll add one that follows the pattern already used for g_frmSt_Set: dispose any existing g_frmBayesSet, then create a new frmBayesSet. This keeps the single global instance the rest of the code expects.

The test runs the known-variance case: n = 10, sample mean 5, known variance 4, prior N(0, 100). Settings are burn-in 1000, 2000 kept samples and proposal sd 0.5. Analytically the posterior mean is 4.980 and the sd is 0.631. Because the chain is random, the test checks that cell (4,0) falls between 4.85 and 5.11 rather than matching exactly, and that cell (0,0) reports n = 10. This covers both the settings button and the known-variance sampling path. The two-column branch gets the matching fix but no test here.